The two new-term tests in SettingsDetailsTests each repeat the same setup. Both render an empty TermDetails form, wait for the term type dropdown, enter "Fall 2027" and pick "Semester". When that setup changes, both tests have to be edited and can fall out of step. The setup should live in one place, and each test should keep only what it actually checks, with unchanged behaviour and assertions.

Right now A_new_term_is_posted_with_its_type_and_dates and A_term_without_its_dates_is_not_saved both do the same opening steps. They call RenderPage<TermDetails> with id 0 and IsDetailVisible true, wait in WaitForAssertion until #termtype exists, change #Name to "Fall 2027", then set #termtype to the value of the option whose text is "Semester". After that they split. The first fills #startDate and #endDate, then submits and checks the post. The second submits at once and asserts that Sent(HttpMethod.Post) is empty. The copied block hides the one difference that matters, which is whether dates are given.

I'll move the shared steps into a private helper that returns the IRenderedComponent<TermDetails>, so each test can keep working with the rendered component. I'm not pushing the dates into the helper with optional parameters. The second test is about leaving dates out, so having it supply no dates on purpose reads more clearly than passing null. The helper should not submit, because the first test still has to set the dates before it submits.

The wait on #termtype has to stay inside the helper. The option lookup depends on the term types having loaded. No new test is needed. Both existing tests should still pass, and the empty-post assertion still pins down that a term without dates is never posted.